The application bootstrap no longer builds against the updated core and UI abstraction libraries. The console UI is now a static class, several enum members were renamed (the dialog OK button, and the retry and cancel exception actions), and clearing a user's locks now takes an extra argument. The bootstrap must compile again and behave as before: it still releases locks at shutdown and on user switch, still shows the "user already connected" message, and still turns the user's answer in the error dialogs into the matching exception action.

The bootstrap imports `Prisanix.UI.Console` as a namespace. It calls `Lock.ClearLocks` with only a user code, both in the shutdown path, which is guarded by `ApplicationBootstrapState.IsLocked` and a non-null `KApp.Context`, and when switching users. It shows the "already connected" dialog with `UiDialogButtons.OK`. The two exception handlers return `ExceptionAction.RetryRequest` and `ExceptionAction.CancelOperation`. None of these names match the current libraries. Console is now a static class, so the import becomes `using static`. The enum members are now `Ok`, `Retry` and `Cancel`. Only the names change; the behaviour stays the same.

The `ClearLocks` change needs the most care. There is also an overload that takes a number of seconds, and the login loop uses it to clear stale locks. The per-user call now needs a second argument. I pass 0, and I take it to mean "release this user's locks with no extra age threshold". That reading is an inference, so I should check the new signature before I rely on it. The other bootstrap file makes the same `(code, 0)` call for the non-admin database-update path, and I keep both consistent. The order in the user switch must stay as it is: lock the new user, set them as current, and only then clear the old code's locks. The shutdown clearing stays inside the try, so the finally still ends the process even if it throws.

The mappings must keep their meaning. In the first handler, Retry maps to retry and Ignore to ignore. In the second, Retry maps to retry, and Cancel or any other answer maps to cancel. A test should check each dialog result against the exception action it returns. It should also check that switching users releases the old user's locks after the new user is current.